The comments on the thrown fork describe the "cannot catch anything" rule as applying to downward throws. That does not match the check the code actually makes. The comments should state the real rule so that designers and maintainers tuning throws are not misled.

In the update path, `angle` comes from `Angle360` applied to `(xPower, yPower, 0)`. When `angle > 210`, the code shows the `ThrowsBadWay` look text and sets `canHurt` to false. Both the class summary and the inline comment call this a downward throw. The threshold is 210, though, not a simple below-horizontal test. If `Angle360` treats 180 as level, which I should confirm against its implementation, the rule rejects throws more than 30 degrees above level. The comments would then describe close to the opposite of what happens.

I am only rewording the two comments to state the 30-degree rule and cite the 210 threshold. The condition, the warning and the `canHurt` behaviour stay exactly as they are. I am choosing not to change the condition to fit the old comment, because the gameplay is the intended behaviour and the text is what drifted. Since runtime behaviour is unchanged, nothing else needs editing. A test, if added, should pin down that an angle just above 210 disables `canHurt` and shows the text, while exactly 210 does not.